The project structure generator crashes in two cases. The first is a suite whose Tests is an empty array rather than null. The second is adding a test whose namespace chain already exists in full and has no case nodes, for example the same case-less test listed twice. An empty suite should give the plain project node, and a repeated test should appear only once.

Create only skips the loop when suite.Tests is null. An empty array gets past that check, the top-level list stays empty, and structureFromTopLevel[0] throws. I want the empty array treated like null, so the existing fallback returns a Project node named after suite.ProjectName. The other crash is in the merge loop. When a node matches an existing child, the loop steps into matchedNode.Children and moves to testNode.Children[0]. If the test node has no case children, because TestCases is empty, that index throws ArgumentOutOfRangeException. A chain that matches all the way to its last node is already in the structure, so breaking out there is correct, and the current node's Children being null or empty is the exact condition for that.

I'll update the summary comment to say what an empty suite returns. A test should build a suite that repeats one test with a case and one without, and check that each appears once, with the case node kept. It should also check that an empty suite yields a Project node carrying the project name.